After a player spends the free endless-challenge attempt, restarting the game hands the attempt back, because whether they may play is only remembered while the game runs. The spent attempt, and any extra attempt earned by watching a rewarded ad, should survive a restart.

Right now MenuChallenge keeps canPlay as an in-memory field that starts true. ClickPlay sets it to false, the ad reward sets it back to true, and UpdateNotify sets it to true while a cooldown runs. ChallengeData.Attempts is already saved, but that field is not, so a fresh start acts as if the free attempt is still there. I want to work out canPlay from the save instead of storing it. To do that I add an ExtraPlays count to ChallengeData for attempts paid for by an ad. It needs OptionalField so older saves still load. It resets to zero together with Attempts when the challenge id moves on. canPlay then becomes true when the cooldown is running, or when Attempts <= ExtraPlays. The ad callback increments ExtraPlays and saves right away.

The test should check the case that was broken. It plays once, waits, and then calls World.Start with the same save. After that, pressing play must leave the challenge menu open. The existing ad path, ClickExtraPlay followed by play, must still let the player in.